The view code that animates moves and draws board markers has confusing local names and a redundant cast. A loop variable called `edge` actually holds a neighbouring node index, and `pref` holds a freshly created instance, not a prefab. These names mislead anyone reading the marker and path-dot code. I want them cleaned up, with the visible behaviour unchanged.

In the step animation, `path` is declared as `System.Func<float, Vector3>` and assigned from a conditional. The link branch is a bare lambda, while the fallback lerp lambda is cast explicitly to the delegate type. That cast only exists to give the conditional a type. Since the declaration already names the target type, the compiler can target-type both lambdas, so I drop the cast and let both branches read the same way. This depends on the project's C# language version supporting target-typed conditionals, so the build needs a check. In the marker refresh, the loop over `map.adj[s.pos]` iterates adjacent node indices. Those indices feed `IsReachable` and `CenterOf`, so `next` is the honest name, not `edge`. In the path-dot pooling, the result of `Instantiate(theme.pathDot, markersRoot)` is a live object, and the pool stores its child `SpriteRenderer`. Calling it `instance` matches what it is. The note about a null entry occupying a slot and being skipped still holds.

None of this should change behaviour. Reachable neighbours still get a reach marker. The path still falls back to a straight lerp when no link is found. Dots are still pooled and reused, and null slots are still skipped. No test needs new assertions. The useful check is that the project compiles and that existing play of a step, the hover preview and the reach markers look the same. Similar naming cleanups in neighbouring files belong to the same sweep.